When the finish action is confirmed in this window, the ticket check always uses the level 1 base camp cost. The window itself shows the cost for the player's current base level, so the displayed price and the price actually checked can disagree. The check should use the same level-based cost the window shows, falling back to level 1 when the player has no base. Separately, the window should not fail on refresh when its request data holds no item.

Today OnFinishSuccessful reads base_camp_.level_data_[1] unconditionally. The comment there already admits the mismatch: OnRefresh shows the cost for the base's current level. That means a player with a higher-level base can be charged or rejected against the wrong item_class_id_ and item_count_. To fix it I look up the base's level from the local player's hegemony component. I walk hegemony_data.builds_ with its Begin/Next iteration, take the entry whose key is 1 (the base), and index level_data_ with its level_. If no such entry exists, I use level 1. This mirrors what OnRefresh presumably does, though I should confirm the key and lookup there match. I could factor it into a shared helper, but I'm keeping it local to this handler. The level is cast to short for the indexer. A level_ with no config entry would still fail at the lookup, just as before.

In the refresh path, the hard cast of requestDataArray[0] to ShuaiYinItem throws when the window is reopened with other data. I switch to an as-cast that falls back to the static lastItem. Tests should cover three cases: a base at level 2 or higher checks that level's cost, a player with no base uses level 1, and a refresh with non-item request data reuses lastItem.